The printer settings screens carry static caption text that adds clutter and eats vertical space. The function view has a "Category" heading sitting above the category list, and the set-defaults wizard has an explanatory paragraph above its settings. We want both views to show only the list or settings and the buttons, for a cleaner, more compact layout.

Right now FunctionView builds a categoryLabel docked to the top of categoryPanel, with its text from Resources.Label_Category, above categoryListBox, which fills the panel. In SetDefaultsWizardView, a textLabel with a height of 40, padding of 6 and Resources.SetDefaults_Text sits docked to the top of the form, above settingsPanel. Neither label is interactive. They only add a header, so the simplest fix is to stop creating them: drop the fields, the construction, the property setup and the Controls.Add calls. Hiding them with Visible = false would leave dead controls behind, so removing them outright is better.

With the top-docked label gone, the fill-docked list box and settings panel expand into the freed space, so the docking needs no other changes. The wizard keeps ClientSize at 600 by 150, so it simply has more room for settings. I should check whether Resources.Label_Category and Resources.SetDefaults_Text are still used anywhere else, and drop them from the resource files if not. A UI test can check that categoryPanel holds only listBox_categories and that the wizard's top-level controls are just panel_settings and the button panel.